When a player taps to enter their name or phone number, the on-screen keyboard opens with a single space already in the field. That space ends up at the start of the entered text unless the player deletes it. The name and phone number fields should both start empty.

In touch_script, InputPlayer_name calls TouchScreenKeyboard.Open with a one-space string as its initial text. The method that sets up keyboard_PhoneNo does the same, using the NumberPad type. That argument is the text the keyboard opens with. So a name gets a leading space, and a phone number has a non-digit character in front of it, unless the player deletes it. Either can break later comparisons, length checks or digit parsing. The fix is to pass an empty string in both places and leave the keyboardInput and numberkeyboardInput flags as they are.

I could trim the text after it is read back instead. But that covers up the cause and has to be repeated wherever the text is used. Starting with an empty field is the direct fix. Any code that reads keyboard_UserName.text or keyboard_PhoneNo.text should probably be checked, in case it relied on that space or stripped it itself. A test should open each keyboard and assert that the initial text is empty, and that a typed value comes back exactly as entered.